The material-type and barcode-rejection code no longer builds against the current CommonBase definitions. It still refers to enum members that probably no longer exist there. It needs to compile again while keeping the same material-type codes and still playing the error sound when a barcode is rejected.

Right now the material-type logic sets materialType from CommonBase.MaterialType.LDB, Cylinder and Icc. LDB wins whenever is_ldb is 1. Cylinder applies when icc_container is 0. Icc applies for type "02" with icc_container 0. Anything else falls through as 0. The barcode rejection plays CommonBase.Sound.Error before it throws. The shared CommonBase enums appear to have been reworked: other business files now use Sound.FAILURE, CustomerDeliveryReturn, NotRequired and similar names. So these references probably fail to resolve, and that still needs checking.

There seems to be no renamed MaterialType to point at, so I'll write the integer codes directly: 3 for LDB, 1 for Cylinder, 2 for Icc. I need to confirm these match the values the old casts produced, because downstream storage or comparisons depend on them. For the sound, FAILURE is the member other callers already use for errors. A test should check the LDB, Cylinder, Icc and fallback-0 codes, and check that a rejected barcode still plays the failure sound before throwing BarcodeMessage.